Three problems in block editing and saving. Dragging a removal box over cells with nothing beneath them, such as past the edge of the small terrain, misbehaves when it should just remove the blocks that are there. Undo can restore a removed block with its rotation a degree off. A map is reported as saved even when the data store fails to store it, so unsaved changes can be lost.

In the box-removal loop, each cell casts a ray downward with Physics.Raycast and then checks only hitMarker2.distance < 1, ignoring the result of the cast. When nothing lies below, the RaycastHit keeps its default values: distance 0 and a null transform. So the check passes and the linear scan over block_array runs against an empty hit, which probably either throws or matches the wrong slot. I will require hitMarker2.transform to be non-null as well as the distance test. A test should load a map on the small terrain with blocks at cell 0 and cell 12, drag a box from one to the other, and expect no blocks to remain.

In the same loop, the undo record stores the child's eulerAngles.y through an (int) cast. That truncates, so a value that comes back as something like 89.99 becomes 89 and the restored block ends up rotated wrong. Mathf.RoundToInt gives the intended multiple. In the save path, mapChangesSaved is set to true once DataStore.Set has been called and the marker renderer turned back on, and the callback's success flag is thrown away. I will move the assignment into the callback so it reflects success. The marker renderer is still turned back on straight away, and the stale comment about not checking the result needs rewording.